The main window's handler code no longer fits the rest of the application. It still reads settings, writes and clears the log, and acts on the active document through older helper routes that the other parts of the program have since left behind. The result is that the main form does not build against the current settings, logging and document classes. These handlers need to be moved onto the current APIs so the application builds again. Export, licence notices, the log panel, drag-and-drop, spin styling and sentence navigation must behave exactly as they do now.

This part of frmMain is a set of event handlers, and they still reach into the application through intermediaries. Settings come from TalvoDexSettings: ShowWarnings, IgnoreVersion, and the Export and Project values that feed ExportProfiles.Find and Projects.Find. Log lines are written with ErrorLogger.AddMessage(this, ...), cleared with ErrorLogger.Clear and read back through ErrorLogger.GetEntries. Document work goes through static helpers: MDI.MDI_DragDrop, MDI.GetActiveEditor, EditorBaseApp.CopyActiveXmlTagsToVariableStructure, and AppMethod's two style routines.

The rest of the code has moved on. frmDocument now subscribes to Options.Instance.DocOptionsChanged instead of the old config object. ExportProfiles.Find now takes an ExportOptions. The designer code registers Command46 and the two delimited-text commands with no handler, so this file has to attach them. I need this file to use the same surfaces, or it will not compile.

For settings, every lookup becomes Options.Instance, read at call time as before. The export comment says profile and project are looked up when the export runs so that edits made in other dialogs take effect, and keeping the read inside the handler keeps that true. For logging, the three licence and subscription messages go through AddLogEntry with the same resource string ids and message types. The log panel clears with Log.ClearMemoryEntries and rebuilds from Log.MemoryEntries. The icon column now reads MessageTypeIcon, and the value order of icon, date, time and message stays as the comment requires. The filter on ButtonX16, ButtonX18 and the other toggles is unchanged. LicenseManager.IsRegistered is now read as a property, and OpenProjectSelect still returns early when it is false.

For document work, I would rather call the document than keep helpers that only forward to it. Drag-and-drop calls frmDocument.DropData, still inside the existing null check. The tooltip refresh ends with doc.RefreshView. The spin-style handler takes the editor from activeDocument.ActiveEditor. Because that read happens before the null checks, it has to guard against a missing document itself, and a conditional that yields null when activeDocument is null covers it. The existing check then still returns when the editor is not SpinEditor. The apply-to-all branch calls AddMultiSynUnderlines with 0 and the text length, and the other branch calls AddSpecialUnderlineToSelection. Focus returns to the editor afterwards as before.

The last pieces are wiring. BuildSpinners calls buildQuickSpin(forceUpdate) instead of buildComboBoxValues(this, forceUpdate). The paragraph-apply handler attaches to Command46 rather than eof. The next and previous delimited-text commands attach to NextSentenceButton_Click and PreviousSentenceButton_Click. I still need to confirm that those methods exist with EventHandler signatures, that AddLogEntry is defined on the form, and that DropData, RefreshView, ActiveEditor and the underline methods are reachable on frmDocument.

Tests should pin down behaviour rather than names. The export handler should pass whatever profile and project are set at the moment it runs. ClearLog should empty both the grid and the in-memory entries. The log filter should show only the entry types whose toggle is checked, and each row should carry its icon in the first column. The spin-style command should do nothing when no document is open or when the active editor is not the spin editor. The ignore-version check should still match the raw VersionString exactly.